The web console's audit logging no longer builds against the job scheduler audit data library it ships with. The library's namespace, its SOLVIRIA entry class and its database-type enum now use a different prefix, and the SQL Server member of that enum is spelled differently. Because of this, connecting to the audit database, checking it and writing audit rows all fail to compile. The audit log code should build again against the current library and behave exactly as before: same connection details, same initialise-then-check order, same error logging.

Today the audit log class imports the ABL237_PELVATRA_JOB_SCHEDULER_AUDIT_DATA.Models namespace. It then calls the ABL237_PELVATRA_JOB_SCHEDULER_AUDIT_SOLVIRIA entry point four times. GetSqlServerJson packs the server, database, user and password as JSON. Initialize is passed ABL237_PELVATRA_JOB_SCHEDULER_AUDIT_DBType.SQLSERVER with that JSON. If Initialize returns false, the error is logged and nothing more happens. Otherwise CheckDatabase runs. Add inserts the audit row after it has been stamped with DateTime.UtcNow. The library now exposes these under the GARMETO_ARGENT_JOB_SCHEDULER_AUDIT prefix, so none of these references resolve.

I could put a using alias at the top to keep the old names, which would keep the edit small. I'd rather point straight at the real names. An alias for a name that no longer exists would confuse the next reader, and the other files in the web project are dropping their stale imports of the old audit data namespace anyway. The rename is not purely mechanical. The enum member changes case from SQLSERVER to SQLServer, so a find-and-replace on the prefix alone would still leave a compile error. The Models import also moves to the new namespace, because the audit log table type comes from there.

The behaviour must stay put. Initialize still has to succeed before CheckDatabase is attempted. A failed Initialize still logs "Failed to initialize SOLVIRIA library" and skips the check. An Add result that is zero or negative is still treated as a failed insert. Nothing in the logic or the log text should move. Elsewhere, Functions stops using the old Status enum and uses JobRunStatus instead. Several files lose imports of libraries that no longer exist. I still need to sweep the rest of the project for any leftover ABL237_PELVATRA references.

A test of this class should pin down three things. A failed Initialize means CheckDatabase is never called. A non-positive count from Add is reported as a failure. Initialize receives the SQL Server database type together with the JSON built from the configured credentials. The new web console tests cover login, date formatting and status text, and running them would at least show that the project compiles against the renamed library.